The context for the files database (FbAdoArquivosContext) connects using the settings saved for the Esocial database type, not those saved for Arquivo. Files end up read from and written to the wrong database, or the connection fails when no Esocial entry is configured. It should use the Arquivo settings.

Right now the FbAdoArquivosContext constructor calls BancoDados.ObterPorTipoBd(EnumTipoBD.Esocial), so the connection it opens and holds until Dispose goes to whatever is configured under Esocial. The class comment says the same thing, so this was probably copied from an Esocial context and never updated. On a PDV setup the settings probably have an Arquivo entry pointing at ARQUIVOS and no Esocial entry at all. In that case the lookup may return nothing, or it returns another database and the file tables are missing there. I'm switching the lookup to EnumTipoBD.Arquivo and updating the doc comment to match. The localhost override for non-remote databases and the rest of the construction stay as they are.

I'll search for other contexts or callers that still look up Esocial when they actually mean the files database. The PDV fixture saves an Arquivo entry pointing at ARQUIVOS. A test should open this context against that fixture and confirm it reaches ARQUIVOS.FDB, both when the database is remote and when it is local.